When a receipt is cancelled and it was the only payment against an invoice, the invoice goes to PARTIAL even though nothing has been paid on it. It should go back to OPEN, so that invoice status reflects what is actually paid.

In the CHANGESTATUS path for a cancelled receipt, I drop that receipt's own entry from garanteeBatchPartialRefs. I then recompute partialTotalPaid with _documentReferenceService.GetBatchPartialTotalPaid and round it to two decimals. If that total is below the rounded invoiceValue, the invoice is marked PARTIAL; otherwise its status is left alone. When the cancelled receipt was the only reference, the filtered list is empty, so the total is probably zero. Zero is below any positive invoice value, so the invoice lands in PARTIAL, which is wrong for an invoice with no payments left.

I'll check whether the filtered list is empty before the amount comparison. If no other receipt refers to the invoice, it goes back to OPEN, and the existing PARTIAL check becomes the else branch. I'm keying on the reference count rather than on partialTotalPaid being zero, because a remaining reference could carry a zero amount and still count as a payment on record. That way the rule is tied to whether any other receipt exists at all. The comment above the block needs updating to describe the OPEN case. Tests should cover three cases: cancelling the only receipt gives OPEN; cancelling one of several with a shortfall gives PARTIAL; cancelling one of several that still fully cover the invoice leaves the status unchanged.